This report's SQL connection, ConexiónPeldarexAlremex, carries a fixed sa login and password inside the report definition. Anyone who has the report file has those credentials. The login should come from the person running the report at run time instead.

Today the StiSqlDatabase entry for ConexiónPeldarexAlremex holds a full connection string: catalog PELDAREX_111, the server address, User ID=sa and a Password. Its last constructor argument is false, which I take to be the prompt-for-user-and-password switch, so the report connects silently as sa. I will drop User ID and Password from the string. I will keep Initial Catalog, Data Source, Integrated Security=False and Persist Security Info=False as they are, and set the flag to true so Stimulsoft asks for credentials.

Moving the login into a config-built string would touch every host. The prompt keeps the report self-contained. The other report with the CONECCIONAPRIXUS connection gets the same treatment. Any caller that replaces or fills in the connection string in code still needs a look, because a blank login would now fail unless a prompt appears or the host supplies one. The Connecting handlers only build SQL commands, so they stay as they are. A test should check that the stored string has no User ID or Password, that prompting is enabled, and that the sp_conAnalisisCtaCte query still runs once credentials are entered.